When buying a plane, the currency check and the daily "spend" task counters are keyed on bare numbers (10000, 10001, 10002 and 10090, 10091, 10092). Nobody can tell which is gold, gem or badge, or which counter each feeds, so they are easy to mismatch. The same IDs recur across the shop, supply box and revive code. The logic should read in named terms and behave exactly as it does today.

UIBuyPlaneDailog, after saving the plane, looks at data.PriceType[i].ObjectID and adds price to a task counter. ID 10001 goes to 10090, 10000 to 10092 and 10002 to 10091. The pairing is crossed, since gem spend lands on the highest task number and badge spend on the middle one, and nothing in the code says why. I swap the literals for the shared enums: ObjectsID.Objects_Gold_ID, Objects_Gem_ID and Objects_Badge_ID on the price side, and TaskID.TaskID_Day_UseGolds, TaskID_Day_UseGems and TaskID_Day_UseXunzs on the task side, each cast to int because ObjectID and AddTaskValueAndSave take ints.

This only works if the enum values equal the old literals, so I still need to check their declarations. The same cleanup applies to UIShopHotPropItem, UIShopDuoBaoPage, UISupplyBox and DieWait so the IDs stay consistent. A test should confirm that a purchase in each currency increments the same counter as before.